The quest to-do entry still uses TodoContent's old Indonesian-named status colour enum and its old Active/Completed state names, so it no longer lines up with the rest of the to-do code. Finished quests should show green and count as done; unfinished ones should show red and count as in progress.

Right now TodoQuestGeneral picks its status colour by casting TodoContent.STATUS_COLOR.HIJAU or MERAH to int. It picks its starting state from TodoContent.State.Active or Completed, based on whether percent == 1f. TodoContent now describes colours as plain int constants (COLOR_GREEN, COLOR_GRAY, COLOR_BLUE). Its states are probably named Ongoing and Success. status_color is an int anyway, so I'll use COLOR_GREEN directly rather than keep an enum cast. There is no red constant yet, so I'll add COLOR_RED = 4 to TodoContent, after the existing values so it doesn't clash with them.

TodoQuestRoutine sets its starting state the same way, so it needs the same Ongoing/Success switch. I still need to check that whatever turns status_color into a sprite or tint inside TodoContent actually handles 4 as red. Otherwise unfinished quests would lose their colour without any error. The exact percent == 1f check stays as it is.

A test should check two cases. A quest at 100% should show the end text, the green colour and the Success state. A partly done quest should show the start text with its percentage, the red colour and the Ongoing state.